Liquid densities for ammonia (R717) come out noticeably wrong, and so do blends that contain it. The Rackett compressibility is estimated from the acentric factor, and that correlation fits a strongly polar fluid like ammonia poorly. Liquid volume, and everything that depends on it, drifts as a result. I want a component to be able to carry a known Rackett parameter that takes precedence over the estimate, starting with ammonia. Every other fluid should keep its current behaviour.

Right now the mixture setup loop accumulates the mole-fraction-weighted Tc, Pc and Omega. After the loop it sets zra once, as 0.29056 - 0.08775 times the mixed omega. That uses the same correlation for every component, with no way to override it. For ammonia the acentric factor (0.2560) gives a Rackett value that is too far from the measured one. The problem is the correlation, not the input data.

I'll add a Zra field to Component that defaults to NaN, meaning "not known". Ammonia's table entry sets it with an object initializer, 0.2465, so the constructor signature and all the other entries stay untouched. In the mixing loop I'll accumulate zra per component. A component with a NaN Zra uses its own omega estimate, and one without NaN uses the stored value. The single post-loop assignment goes away.

Because the correlation is linear in omega, summing per-component estimates with weights z[i] gives the same result as applying it to omm, provided the fractions sum to one. Non-ammonia fluids and blends should therefore be unchanged. I need to confirm zra starts at zero before the loop, since it now accumulates with += and would otherwise carry a stale value into a rebuilt mixture.

Zra is settled inside the loop, before BubbleT and the hoffset calibration run, so those steps pick up the corrected value. This is probably needed for the reference enthalpy to shift consistently.

Tests should check ammonia's saturated liquid density against reference data. They should also check that an existing fluid such as R290 gives the same densities as before, and that an ammonia-containing blend uses the weighted mix.